The "Back" button on the permission item page should return the user to the parent page. Its target is currently built from both the current page URL and its parent, so the link does not point cleanly at the parent. It should lead straight there.

Today the first "Back" button in PageLinks gets its Action from User.CreateUrl(RunOption, BaseUrl, UltraUrl.ParentUrl(BaseUrl)). Passing BaseUrl as well as its parent probably makes CreateUrl resolve or append the parent path against the current URL, so the link does not match the intended parent. The button's title is the Permission title and its image is Permission.png, which means it is meant to go up one level. The fix is to drop BaseUrl and pass only UltraUrl.ParentUrl(BaseUrl). That uses a simpler CreateUrl form instead of adding special handling for the parent path.

The constitution permissions page builds its "Back" item from the same three-argument call. I am changing it the same way so the two pages stay consistent. The second "Back" button in each block still needs a look. I also need to confirm that the overload taking RunOption and a single URL exists and handles a relative parent URL. A test should check that the generated Action equals the parent of BaseUrl and does not contain BaseUrl twice. It should also cover a BaseUrl one level below the root.